Forwarding a moment in a role's zone can fail. The zone lists posts, and each post may show a quote of the post it forwards. When a post that forwards nothing reaches a quote block that has never held data, the block throws instead of staying hidden. The list then breaks right after a forward reply comes in. A post without a quote should simply show no quote. The whole forward flow should work end to end: open the dialog from a post, type a line, send it, see the dialog close, and see the new post at the top. The flower log's tabs and close button also have no test coverage today.

The quote widget in the Community module remembers the last zone it was given in zoneMoment. It compares the new zone by reference to decide whether to rebuild, then stores the new one. After that it goes straight into the rebuild branch and reads zone.roleId. A comment there already admits the flaw: a null zone with no earlier data reaches this branch and throws. A post that forwards nothing passes null for its quote. On a fresh widget isSame is false, so the null is dereferenced. Once this row has held real data, the null would still be stored and the rebuild branch taken, so it throws then too.

The fix belongs at the point where null arrives. Right after zoneMoment is updated, a null zone should deactivate the widget's gameObject and return. Hiding is the correct meaning: no forwarded post means no quote box. I could instead make every caller check for null before calling in. But the widget already owns its own visibility decisions, and one guard here covers every row and every refresh. I still need to check that whatever path later shows a real quote turns the gameObject back on. The existing roleId == 0 branch and the rest of the rebuild logic stay as they are.

Edge cases: a row can go from quoting something to quoting nothing across refreshes, and the guard handles that by hiding it. Storing null in zoneMoment before returning means a later real zone compares unequal and gets a full rebuild. That is what I want.

The test for the zone view gets longer, and its name changes to say that a forward sends its line and posts it. From the first moment's body, clicking "zhuan" should open CommunityForwardView. Its own quote/base/desc should show "[5e4641]Dice night at the tavern". After setting the desc input to "So true", I clear the captured frames and click btn_send. The first frame should then be command 76,31 carrying the uint 501 and the string "So true", and the forward view should be closed. Then I feed a 76,31 reply. It describes a new post 502 by "Hero" with text "So true", and the payload also carries the quoted post 500 by "Rowan". The top row's base/desc must read "[5e4641]So true". That assertion only passes if the list refresh no longer throws on the null quote. The rest of the test, the board tab and the like, follows unchanged.

Separately I add a test for FlowerLogView, which has no coverage yet. Opening it and running a frame should send [52, 11, 1, 1], probably tab 1 and page 1. I answer with one row built by WriteFlowerRead, and the first grid clone's name should contain "Lily". Clicking tab/3 should send [52, 11, 3, 1] and leave tab/1's UIToggle off. btn_close should leave IsOpened false.

So the tests pin down the exact bytes of both requests, the forward dialog's quote and its closing on send, and the refreshed top row. Those three points together guard against the quote widget crashing again.